Several scripts use cryptic local and field names, such as asy in mainMenu, a and b in Crowd and EndCheck, and ReferColi in CollisionGameOver. This makes the loading, movement, level-save and crash-camera logic hard to follow. Rename them descriptively without changing behaviour.

In mainMenu, the private AsyncOperation field asy holds the result of SceneManager.LoadSceneAsync(index + 2), which loadlevel starts. Update reads asy.progress into loadingSlider while loadingpanel is active. The name says nothing about what it holds, so I rename it to loading. I also update the Update comment that names the field, because that comment explains why the field can be read without a null check: the panel is shown only by loadlevel, which sets the field in the same call. The field is private, so no other script should break, but I will check for any reflection or inspector reliance.

The same cleanup covers EndCheck, where a becomes nextLevel. In CollisionGameOver, ReferColi becomes train, since it comes from the "train" tag. In Crowd, a and b become target and rotation in all four waypoint branches. No logic, offsets or PlayerPrefs keys change. A compile check plus a quick play-through of loading and level completion should confirm that behaviour is identical.